When the TCP communicator cannot listen on its port, the failure is only written to the console, so the user never learns why nothing connects. It should raise a visible alert naming the port and the reason. The accepted client connection should also be kept after accept, not dropped.

Today the listening setup catches SocketException, prints a dashed separator and the exception to the console, and carries on. A user watching the application only sees that no connection happens. I'll add an OnNotify call in that catch with MessageTypes.Alert, passing the port and ex.Message. This reuses the notification path the class already uses for "TCP Connected to …", so nothing new has to be wired up. I keep the console line for debugging.

In the accept callback, EndAccept's result currently goes into a local Socket, so the connection is unreachable once the callback returns. I'll store it in a new tcpClient field alongside tcpServer and read RemoteEndPoint from there. Sending, receiving and closing through that field still needs a look. A test should bind the port first, then check that the alert is raised with the port number, and check that after a client connects the field is set and IsConnected becomes true.